The shop tests inject their own coin packs into the editor debug parameters instead of using the packs the editor already defines. The shop is then tested against made-up data rather than the real configuration, and the injected packs probably pile up across tests. The tests should open the shop and make purchases using only the editor's configured coin packs, with nothing added.

Right now `OpenShop` calls `AddRange` on `EditorDebugParameters.Instance.coinPacks` with four packs built by the local `Pack` helper: two gold and two silver, with hand-written prices and titles. `SilverBoughtWithGoldChangesBothBalances` also adds a `SilverPack1` entry before it buys. `Instance` looks like a shared singleton, so these entries are probably never removed between tests. Each test that opens the shop would then add four more packs, and the list would hold duplicate product IDs next to whatever the editor already configures. The summary comment on `OpenShop` already says the shop opens "with the editor's coin packs", so the injection works against what the helper claims to do.

I could clear `coinPacks` before adding the test packs. That would stop the growth, but it would still replace the real configuration with test data, so I would rather remove the `Pack` helper and both injection points. The tests then read whatever the editor provides. Before I do that I need to check that the editor's configured packs include `SilverPack1` and every other product the tests buy or look for. I also need to check that any assertions on row counts, prices or titles still match that data. The tests should confirm that each tab lists exactly the configured packs of its currency. They should also confirm that opening the shop twice does not change the row count.